Capital-city questions stop working partway through a long game. A capital is never asked twice, so once every capital in a wave's pool has been used, no capital question can be chosen any more. The game should keep asking capitals by continent without repeats until the whole pool is used, then allow repeats, so play can continue.

Today `sorular` adds every capital it asks to `cikanSehirler3`. `Cikanlari_Sifirla` clears only countries and provinces, so that list is never emptied. When a wave's candidate list `sehirler3` is built, it leaves out everything in `cikanSehirler3`. Once the pool is used up, `sehirler3` is empty, `Random.Range(0, sehirler3.Count)` has nothing to pick, and the retry after it can find nothing forever. In the test this shows up as `soruSecildimi` staying false.

I'll clear `cikanSehirler3` right after `sehirler3` is built, but only when `sehirler3` is empty. That keeps the no-repeat promise for as long as it can be kept. Clearing in `Cikanlari_Sifirla` instead would allow repeats too early. The clear empties the whole list, not just this wave's capitals, so other continents' capitals can also come back. That seems acceptable but worth noting. I'll update the doc comment on `Cikanlari_Sifirla` and rename the test. The test should keep its distinctness check, then call `NextQuestion` from `asked.Count` up to and including `Map.cities.Length`, asserting a capital is chosen each time. In the map test that renames Sweden to "Atlantis" I'll also pin that a country renamed to "Macao S.A.R" gets population 632418 and area 35. How that lookup by name works still needs a look.